When the account code cell in the church manager grid is cleared or left with no value, the lookup in dvCode_Account_LookUp fails with a null reference exception instead of finding no match. Leaving that cell empty should be handled quietly, so the user can keep editing without an error.

Right now the loop over dvCode_Account_LookUp checks that each row's CD_SEQ is not null, not DBNull and not blank. It then compares it with e.Value.ToString(). Those guards only protect the lookup side. When the edited value itself is null, calling ToString on it throws before any row can match. That is likely when the cell is cleared. Convert.ToString returns an empty string for null and leaves non-null values as they are. So an empty input simply matches nothing, drA001 stays unset, and the existing comment suggests the save is skipped in that case.

I could add an explicit null check on e.Value ahead of the loop, but that adds another branch. Convert.ToString keeps the comparison on one line and matches the ToString result for ordinary values. Since blank CD_SEQ rows are already filtered out, an empty string cannot match by accident. One open point: Convert.ToString(DBNull.Value) also gives an empty string, which is fine here. A test should raise the event with e.Value null and with DBNull. It should check that no exception occurs and that no row is selected, and that a valid code still resolves to its row.